Replies from the Vega LoRa server and from several GPRS modem handshakes are decoded from the whole backing buffer of a MemoryStream, not just the bytes actually received. Leftover or padding bytes past the real data can corrupt parsed JSON, identifiers and protocol checks. Every decoder should read only the received bytes, and an unparseable Vega auth reply should be reported as an authorization error instead of crashing.

In the Vega session handler, both the WAIT branch and the AUTH branch decode the reply with Encoding.UTF8.GetString(stream.GetBuffer()). GetBuffer returns the entire backing array, whose size can be larger than Length. The tail is zero-filled capacity, or stale bytes if the stream was reused. That junk gets appended to the JSON text handed to UserAuthResp.fromJSON and ReturnSavedDataResp.fromJSON. The same pattern shows up in the Pulsar, USR, Bars02, iRZ and ID-detection decoders. There, Trim('\0') covers only zero padding, and the iRZ Contains checks can match stale data. The fix is to pass offset 0 and (Int32)stream.Length at every call. I prefer that to ToArray, which would copy the buffer, and to trimming alone, which can't remove stale non-zero bytes.

The AUTH branch already checks for a null response, but the WAIT branch reads response.err_string without one. If fromJSON returns null, it throws. I'll handle that case by setting Error to SI_ET_AUTH_ERROR and returning true. Tests should build a MemoryStream with spare capacity, or one that held earlier data, and confirm that parsing and the Contains checks see only the first Length bytes. A separate test should give the WAIT branch an unparseable reply.